In the power delivery test case, a Fop packet carrying exactly 16 periods still gets past the guard into the frequency calculation. There the glitch filter returns nothing, Average() throws, and the outer catch only logs an error, with no frequency value recorded. Such a packet should be treated as having too few periods, without an exception. The comment on this guard should describe the 17-period case accurately.

The guard before the frequency computation admits any FOpAssertionmsg with Fop_Tperiod.Count >= 16. The comment above it says GetFreqValueWithoutGlitch_TottimePeriodApproach returns an empty list unless there are more than 16 periods. So a packet with exactly 16 periods passes the guard, produces an empty list, and Average() throws. The outer catch then logs the error and adds nothing to Freqvalues. By then UpdateTestResultswithMapping has probably already been called for that packet, so the result mapping is half-done. The fix is to make the guard strictly greater than 16. A check on the returned list would also stop the throw, but it would leave the mapping call running for a packet that can never yield a value. It is cleaner to stop such packets at the guard.

The existing comment also claims that 17 periods throw. My reading is that with 17 the pattern search does not run and the first 16 raw periods are used unfiltered. I still need to confirm this in the helper before rewriting the comment to say so. I also need to check what happens after this if when it is skipped, so that a 16-period packet gets a sensible outcome rather than silently nothing. Tests should pin down the boundary: 16 periods gives no exception and no Freqvalues entry, 17 gives a value from the raw periods, and 18 or more goes through the filtered path.